DAO callers build column lists, WHERE conditions and UPDATE SET clauses by hand-concatenating column names with the equals-placeholder text, and this is repeated across the codebase. There should be one shared, documented way to write each of these three fragments, so statements stay consistent and are easier to read.

The worker class already holds shared SQL fragments as private constants such as LOWER and EQUALS_QUESTION. Callers probably still glue a column name onto EQUALS_QUESTION themselves every time they write a condition or a SET assignment. I want three small public static helpers, one per role: a plain column name for a column list, a WHERE comparison against a bound parameter, and a SET assignment from a bound parameter. Today the WHERE and SET helpers return the same text, and the column-list helper returns its input unchanged. I keep them separate anyway so that call sites say which role a column plays, and so either role can later change without touching the other.

The other DAO classes that build statements probably need to switch to these helpers. That still needs a look. A test should check that the WHERE and SET helpers append exactly EQUALS_QUESTION to the column, and that the column-list helper returns the column unchanged.